The counter persistence class still spells its data type as GData.GCounter everywhere, while the file already imports GData and the rest of the library is moving to the plain type names (GPartner, GTicketItem, GOrderItem and so on). The mixed style makes the code harder to read and to keep consistent. If the data types are later reorganised, every fully qualified reference would have to be edited by hand. I want this class to refer to the counter type the same way the other persistence code does. Its behaviour must not change.

Four members of GMCounter name the counter type as GData.GCounter. The public ones are Find, Update and AddNew, and the private helper is InitWithResult. They read and write the Counter table through the GBasic.GMDB passed in, not GGlobal.MDB. Find fills a ByRef counter from a result set via InitWithResult. Update and AddNew end the transaction themselves when GCommit is set. None of that logic needs to change. Only the way the type is named is out of step with the other classes, which are dropping the same qualifier.

I only shorten the counter type to GCounter and leave GBasic.GMDB and GBasic.GBString qualified, matching what the other files do. The Imports GData at the top stays, so the name still resolves as before. I could add a type alias instead, but plain names match the rest of the library with less noise. The one risk is ambiguity. If another imported namespace, or the root namespace, also exposes a GCounter, the bare name will not compile or will bind to the wrong type. I need to check that before assuming the rename is purely cosmetic. Callers of GMCounter pass GCounter instances, so they should be unaffected as long as it is the same type.

A test can use the shared harness that installs a fresh data folder and model database and then calls GGDta.Init. It should add a counter with AddNew and commit, then Find it by key. The test should check that CKey and CValue come back unchanged, then Update the value and find it again. That pins down that the signatures still work against the same type and table.